The sorted index class is hard to read and review because its private fields have unclear, reused names. The same field name stands for a node's stored value, the outer class's list of items, and the value held by a match result. The outer field pointing at the top of the tree has the same name as a node's left-child field. That makes it easy to misread which object a line touches. I want these fields named for what they hold. Adding, clearing, building, searching and the tree's shape must behave exactly as they do now.

Right now `SortedIndex<T0>` keeps its items in a `List<T0>` called `mYou`. It keeps the tree's top node in a field called `m_Lposition`. `Build` sorts the list, takes the middle index as the root and calls `BuildBranch` for each half. `Find` starts the search at that top node, and `Clear` empties the list, clears the tree and resets `num`. The nested `IndexNode<T1>` also stores its value in a field called `mYou` and its left child in `m_Lposition`. `IndexMatch<T>` stores its value in yet another `mYou`. So one name covers three unrelated things, and another name means "left child" inside the node class but "root" in the outer class.

The code works. The problem is that reading it is a trap. In `Build` the line that assigns the new root to `m_Lposition` looks like it sets a left child. `BuildBranch(m_Lposition, ...)` reads as if it branches off a left subtree, when it actually starts from the root. Likewise, `mYou[medium]` in the outer class and `mYou.CompareTo(value)` in the node look related but touch different objects. That is the whole reason for this work: nothing about behavior is wrong, so the fix is purely about names.

I am choosing a rename over adding comments, because comments would not stop the next reader from mixing up two fields that share a name. Each name should say what the field holds. A node and a match each hold one value, so both get `m_value`. The outer list becomes `m_items`. The outer tree pointer becomes `m_root`. I am leaving the node's `m_Lposition`, `m_Rposition` and `m_parent` alone. Once the outer field is `m_root`, `m_Lposition` only ever means a left child, so the clash goes away without touching the node's child fields. I am also keeping `num`, `medium` and the `BuildBranch` parameters as they are, so the change stays small and easy to check.

The risk is missing a use of an old name, or renaming a use that belongs to a different scope. Every `mYou` inside `IndexNode` must become `m_value`: the constructor, the comparison in `Find`, and the value passed to `new IndexMatch<T1>`. Every `mYou` in the outer class must become `m_items`: `Add`, the constructor, `Clear`, `Build` and the three indexings in `BuildBranch`. Every outer `m_Lposition` must become `m_root`, in `Clear`, `Build` and `Find`. The node's own `m_Lposition` must stay as it is.

I will check the `Left` and `Right` property bodies and `ClearTree`. I expect them to use the node's own fields, which I am not renaming, but I still want to confirm that. All the renamed fields are private, so nothing outside these classes should break. A search for the old names across the project is still worth doing in case something reaches them by name.

Since behavior must not change, tests should pin down the current results. With no items, `Build` should leave the tree empty and `Find` should return null. With five items, the root should come from the middle index of the sorted list. `Find` should return a match for a value that was added and null for one that was not. After `Clear`, `Find` should return null again until more items are added and `Build` runs again. If these pass both before and after the rename, that confirms the change is only in the names.